The schedule sheet editor in fmKotei has three editing faults that no test covers. Typing into a bar and then moving the mouse over another bar, with no button held, can change the width of the bar that was typed into. Deleting a bar that has a sub-schedule throws the sub-schedule away once its own prompt gets OK, even if the user then cancels deleting the bar. Moving the end day earlier may check sub-schedules against the wrong date and lose rows. Each should leave the sheet as the user intended, and tests should hold this.

Right now UnitBox_TextChanged writes the bar index into the form-level field f. I think UnitBox_MouseMove uses that same field to pick which bar to stretch. Each repaint sets MouseMode to "stretch". So after typing in bar 1 and repainting, an ordinary mouse move over bar 0, with no button down, probably resizes bar 1. The fix is to make the index in TextChanged a local variable, so typing no longer decides what a later mouse move touches. I prefer that to adding more guards in MouseMove, because the real fault is text editing sharing state with dragging. The test adds a bar, records bar 1's width, sets its text, calls Refresh, and sends a button-less MouseEventArgs to bar 0. The width must not change.

Deleting through smI4_Click asks two questions. The first covers the sub-schedule. Answering OK there sets arParameter to null and lblLines to 2 straight away. If the user then cancels the second prompt about the bar itself, the bar stays but its children are gone. I'll clear the children only after both confirmations pass, just before DeleteArParameter. The test adds a bar, gives bar 0 a child, and sets cf to 0. It answers OK then Cancel. It checks that there are still two bars and that bar 0's arParameter is not null.

For the end day, the "endday" branch of the calendar handler passes msd to SearchIncludeUnit in both ConfirmGoOn checks. It should pass med, the date the user picked. I'll switch both. The test name says each sub-schedule is walked by its own rows. I can't yet tell whether the msd/med swap alone explains rows going missing, so the search and CompulsiveChangeEndDay still need a look. The test builds bar 0 with two one-day children on its start day and answers one prompt with OK. It opens the calendar through lbl_EndDay_MouseDown, selects End minus three days, and fires Mc_Dataselected. It then asserts the new EndDay and that both children are still there.

These tests need message boxes answered without a person present. The existing helper above returns a started thread, which doesn't suit prompts raised on the UI thread. So I'll add a helper that runs a WinForms timer every 100 ms. It looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, and sets its DialogResult from the next answer in order. It remembers the last form it answered, so a box that hasn't closed yet isn't answered twice. Once every answer is used, it stops and disposes itself. One risk is passing too few answers. The timer has then already stopped and the test blocks on a dialog nobody answers, so each test should list exactly the prompts it expects.

The same pass tidies other spots. The context menu now sets smI8 to smI10 from PassWordRight in both directions. A resize marks the sheet edited only after FormInit, and only when the size really changed. A cancelled one-day shrink restores the bar width. The panel is disposed when a change prompt is cancelled. The screen-copy code disposes its Graphics objects. These have no tests here.